The harvester targeting code is cluttered with explicit casts of resource node components to the resource targeter interface before calling GetTargets. These casts are redundant, make the calls harder to read, and hide what is actually being called. We want these call sites to read plainly, with exactly the same targeting behaviour for drop-off and swarm queries, as part of a broader cleanup of needless casts in the simulation code.

Three places in the harvester logic fetch the ResourceNodeComponent<Sim> from a resource node entity, cast it to IResourceTargeter<Sim>, and call GetTargets. One runs a ClosestDropOff query on the harvester's CurrentResourceNode and keeps the resulting collection. One runs a ClosestSwarmTarget query on bestResourceNode, which may have been replaced by the expanded search. One runs a ClosestDropOff query on the current node. The casts make it look as though GetTargets is only reachable through the interface, which hurts readability.

I plan to drop the casts and call GetTargets directly on the component. This only compiles, and only behaves the same, if ResourceNodeComponent<Sim> exposes GetTargets with this signature publicly. If it implements IResourceTargeter<Sim> explicitly, or has an overload of its own that differs, removing the cast would break the build or call a different method. I still need to confirm this in the component's definition. The arguments stay the same, and so do the targets.Count <= 0 check and the expanded search. The same kind of cast cleanup is going on in other simulation files, such as the influence map debug loop and the ability add and remove dispatch. Existing harvester tests that cover the drop-off and swarm target selection should pass unchanged, and a build is the main check.